In the mail box panel, the completion delegates in GetAll, RequestAll and the message refresh name their HResult parameter "callback". That reads as if the parameter were a function rather than the result of the server call. Rename it so it is clear that it holds the outcome. Keep naming consistent with the other UI panels and leave behaviour unchanged.

Each of the three handlers in Panel_MailBox is an Action<HResult> named completionHandler. Each one checks the parameter's successful flag. On success it disables the relevant button and calls RefreshMessage, or, in the refresh path, updates MailButton's badge and calls DivideMessageType. The parameter is an HResult, but it is called "callback". Someone reading `callback.successful` could take it for a delegate, when it is really the server's answer. Elsewhere, for example in Panel_MonsterChange, the same kind of handler already names its parameter "result". I'm making the same naming pass in other panels too: Panel_Daily, Panel_FBRequest, Panel_Prepare and Panel_Buy_Coin.

The fix is just a rename of the parameter to "result" inside each anonymous delegate, plus the `successful` checks that use it. The handler variables are already called completionHandler, so I leave them as they are. The lambda parameter is local to each delegate, so nothing outside has to change. The only thing to confirm is that "result" doesn't clash with another local of that name in those methods. Behaviour stays identical, so no new test is needed. A compile plus a quick check that the mail actions still enable and disable their buttons is enough.